The layout, line-drawing, save-confirmation, export and page-setup code in the puzzle form is hard to follow. It uses cryptic two-letter locals such as dr, du, r, u, dg and dWidth1, sometimes for different things in different methods. It also has casts that do nothing, fills a byte array through reflection-style SetValue, and packs page settings into an object array only to unbox them again. I want this code made readable and idiomatic so it is easier to maintain. The window layout, drawing, dialogs, export and page setup must behave exactly as they do now.

Most of the trouble is naming. In ChangeFormSize, dWidth1 is 30% of button 6's width. It is the horizontal gap between buttons in the top row and in both bottom rows, so I will call it gap. In the text-box placement loop, dr and du are i % gridDimensionX and i / gridDimensionX. Those are the column and the row, so col and row say what they are. DrawLinkLine1 reads cvData[k][0] and cvData[k][1] into r and u. Those values index lineH and lineV and are multiplied by cellSize for x and y, so they are also a column and a row. The ConfirmSaveData result dg becomes answer. In the mode-switch code, dr is reused for "how many leading buttons to enable" (5 when placeMode is 3, otherwise 3). That is a different meaning from its use elsewhere, so I will give it its own name, allBtn, and declare it where it is assigned.

In the export-layout loop, dr and du are a pixel left and top, and x is the column remainder. I plan to name them left, top and colMod. I still need to confirm that this method has no outer local called left or top, because C# rejects a nested local that shadows one in an enclosing scope. ChangeFormSize does have such locals, but this loop is probably in a different method.

Several casts are dead weight. (double)gridDimensionX * 0.05 already promotes to double because of the 0.05 literal. The (float) on gridDimensionY in the cell-size comparison matters only if height were integral. height comes from formHeight * 0.75, and formHeight holds doubles, so height is probably a double. Dropping the cast then keeps floating-point division, and the comparison stays double against double, since the float operand was promoted to double anyway. The (int) around cellSize * gridDimensionX + 3 + 40 does nothing because cellSize is assigned an (int) value, so the sum is already an int being stored into formWidth. I should glance at the field types to confirm that.

buffer.SetValue((Byte)originalData[i], i) goes through the untyped Array API. A plain indexed assignment does the same thing directly. In the page-setup handler, the margins, paper size and landscape flag are boxed into an object[3], then fetched with GetValue and cast back. Reading dlg.PageSettings.Margins, PaperSize and Landscape directly gives the same values with no boxing and no chance of a bad cast. I considered keeping the array and giving it a better name. But the array serves no purpose at all, so removing it is clearer than renaming it.

This should be behaviour-preserving throughout. The arithmetic is unchanged apart from the removed casts, which I argued are no-ops. The drawing coordinates and array indices are the same expressions under new names. The 1 and 2 answer codes and their return paths stay as they are. Nothing outside this file should be affected, since every renamed identifier is a local. The Japanese comments and the existing logic, including the exact pixel constants, stay untouched.

A check should pin down that nothing observable moved. The startup form size and cellSize for a few grid dimensions, including non-square ones, should match the current values. The top and bottom button rows and the text-box positions should land at the same points. Drawing a sequence of cvData entries with each d value from 0 to 3 should set lineH and lineV identically. The byte buffer written during export should match byte for byte. After page setup, the margin, paper-size, paper-kind and landscape fields should equal what the dialog returned.